In the flowchart picker tree, nodes show the wrong icons: subcharts, simulated and unused flowcharts get each other's images. Also, double-clicking a folder node or empty space closes the dialog as if a flowchart had been chosen. Each kind of node should show its correct icon, and only a double-click on an actual flowchart should close the picker.

The tree currently uses `_nodeImages` as its image list, and the `NodeImage` enum assumes an order in which Subchart, StandardSim, SubchartSim and StandardUnused sit at 3, 4, 5 and 6. The icons are wrong, probably because that order does not match the list. I will switch the tree to `TreeImageList` and renumber the enum to that list's key order: StandardSim 3, StandardUnused 4, Subchart 5, SubchartSim 6. NodeClosed, NodeOpen, Standard and SubchartUnused keep 0, 1, 2 and 7. I should still confirm that `TreeImageList` really holds its keys in that order, and add a comment on the enum saying it mirrors the list, so the two don't drift apart again.

`treeFlowcharts_MouseDoubleClick` calls `Close()` on any double-click. I will first look up the node with `GetNodeAt(e.Location)` and return early when there is no node or when `_node2FC[node]` is null, which covers a grouping node or blank space. I still need to check that every tree node is a key in `_node2FC`, since the indexer may throw for a missing key rather than return null. Tests should check the icon for each flowchart kind, and that double-clicking a group node or empty area leaves the dialog open while double-clicking a flowchart closes it.